When a config file such as Configs/Housing.eco lists its own items, for example two housing tiers, the game still keeps the built-in default entries alongside them. Owners cannot cut a list down or replace it. The file's contents should take the place of the defaults, lists included.

Today the PluginConfig constructor deserializes the file with JsonConvert.DeserializeObject<T> and default settings. Json.NET's default ObjectCreationHandling is Auto, which reuses any collection the constructor of T already filled. The items in the file are then appended to that default list, so the result holds the defaults plus the file's entries. LoadConfigAsync has the same problem: PopulateObject writes into the live ConfigObj, and its existing lists grow instead of being replaced. Setting ObjectCreationHandling.Replace in both places makes Json.NET build new collections and objects from the JSON. Fields the file does not mention still keep their defaults.

I don't want to clear lists by hand per config type, because that doesn't scale across plugins. I'll also note the new behaviour in the class summary. The test should write a Housing.eco with two tiers and check that the status reads "2 housing tiers". It should also check that a scored room gets the expected skill rate from those tiers, which it would not if the defaults were merged in.